The device selection prompt has two problems. After a train hub connects, it schedules a delayed auto-close. If the user closes the prompt and opens it again within that delay, the old close shuts the new prompt. Also, the "more than one hub" flag is inconsistent: newly added device buttons get it as soon as one hub is detected, but refreshed buttons only get it with two or more. Both cases should behave the same.

Today OnTrainDeviceConnected sets the light colour and then starts DelayedClose on GameEngine.CoroutineRunner rather than on the view. The intent is for the close to survive the view going away. DelayedClose waits four seconds and calls OnClickExit unconditionally. So if this prompt is destroyed in the meantime, the pending coroutine still fires OnClickExit, which probably closes whatever prompt is now showing. That would be a fresh one opened by the user. I could move the coroutine onto the view itself. But the existing comment shows running on the engine runner is deliberate, so I keep that and add a Unity null check (this != null) before calling OnClickExit. A destroyed prompt then does nothing when the delay ends. I'd want a look at whether OnClickExit on a live but hidden instance can still misbehave. A test should close and reopen within four seconds and check that the second prompt stays open.

For the flag, AddDeviceButton passes DetectedDevices.Count >= 1, which is true for a single hub. The refresh path for existing buttons passes Count > 1. The flag means "more than one hub", so the strict form is correct. I change AddDeviceButton to > 1 and reword the comment, which currently calls out the mismatch. A test with exactly one detected hub should show the flag off on both paths, and with two hubs, on for both.